Several identifiers in the slicing code are misspelled, and they spread across files. The Slice method takes a parameter spelled "slicerFilement". The local that holds the single-material result is "singleMaterilaJudge". The nozzle size fields are "nozze0Size" and "nozze1Size". The slicer panel's first-layer temperature offset is "layer0TemperatureDalta", and a speed helper is "CaculateTrackSpeedValue". These names are hard to search for and easy to copy wrongly into new code. They should be spelled correctly and consistently everywhere they are used, and the slicer's behaviour and the command lines it builds must stay exactly as they are.

The slice path builds an engine command line in pieces. Slice takes a file, a dual file, a filament string and a print mode. It calls IsSingleMaterialModels and keeps the tuple in a local named singleMaterilaJudge. Item1 says whether every model uses one material, and Item2 says which material that is. The code then branches on these values. It decides whether to emit an "-e0" block, picks the used and idle extruder, and decides whether to zero switch_extruder_retraction_amount. For extruder 1 it appends temperatures, including material_print_temperature_layer_0, computed as secondTemperature plus Main.main.slicerPanel.layer0TemperatureDalta. It also appends machine_nozzle_size from the field nozze1Size. The same pattern appears in the summary code that records LastExtruder0Temp and LastExtruder1Temp, and again in the per-mesh command builder.

Nothing is broken functionally; the trouble is naming. Dalta, Materila, nozze and Caculate are typos. Their users live in several files: the slicer panel class, the advanced settings form that writes these values, the loader that reads the layer-0 token, and this class. Anyone searching for "Delta" or "nozzle" misses them. New code also tends to copy the misspelling to match. I want to fix the names at every declaration and every use in one pass, so the build stays consistent.

A plain rename is the right approach. I could leave the public field on SlicerPanel and add a correctly spelled property that forwards to it. That would keep a shim around, and the code gives no sign that anything outside the project binds to these names. The field is declared public, though, so I should still search the whole project before deciding the rename is safe. The other names are a parameter, locals and fields that are probably private, so renaming them touches only the compiler's view. The slicerFilement parameter seems to have no reads in the parts of Slice I am editing. Callers pass it by position unless one uses a named argument, which I still need to check.

What must not change is every string literal written into cmdLine. The keys such as material_print_temperature_layer_0 and machine_nozzle_size are engine setting names and are already spelled correctly. The arithmetic and the conditions stay the same: the Item2 == 1 test, the negated Item1 test, and the mix-machine test. I am also leaving the odd comments like "//if is No.1 material" alone in substance. They are not identifiers, and I want this change to stay a pure rename.

There are several places to update. SlicerPanel declares layer0TemperatureDalta with a default of 5. The settings form assigns it from the text box and assigns both nozzle fields. The loader assigns it from valueToken. The field declaration holds nozze0Size and nozze1Size alongside machineMaxLength. CaculateTrackSpeedValue has a definition and two call sites. After renaming, I will search for each old spelling project-wide, including designer files and any reflection or string lookups, to confirm nothing still refers to them.

A useful test checks that the command-line builder produces identical output before and after the rename for a few scenes. I would cover a single-material scene on material 0, one on material 1, and a dual-material scene. I would also check that layer0TemperatureDelta still defaults to 5, so a first-layer temperature of 200 still comes out as 205. Beyond that, a clean compile is the main guarantee, since every missed reference becomes a build error rather than a silent fault.